The focus settings panel calls into Module1 through functions with meaningless short names such as jac, izx, lea, izq, izr and jav. Reading the panel code, nobody can tell which call reads the AF mode, which one turns the focus area on, or which one sets face versus eye detection without digging into Module1. The comments repeat the same names, so they don't help either. The goal is for these calls to read as what they do, so the panel and its tests can be understood and reviewed without cross-referencing. Behaviour must stay exactly as it is.

Today the panel drives every focus property through Module1 helpers whose names carry no meaning. In the refresh path, jac supplies the area type and izx the focus mode, and both values feed valueText. jbi turns the camera's area size into a slider position. lea reports whether the focus area is on and is compared against ui_FocusArea.Checked. The background workers write through jab, jag, jal, jav, jaq, jba and jbf. Checking the box starts a thread that calls izq. Unchecking calls izr directly on the UI thread. The logic is fine. The problem is only that each call site has to be decoded.

My plan is to give each of these helpers a name that says what it does and update every caller. jac becomes AFModeGet and izx becomes FocusModeGet. jab and jag become FocusModeSet and AFModeSet. jal, jav, jaq and jba become FocusPointsSet, FaceDetectionSet, EyeDetectionSet and FocusLimiterSet. lea becomes FocusAreaIsOn, izq and izr become FocusAreaTurnOn and FocusAreaTurnOff, jbf becomes FocusAreaSizeSet, and jbi becomes FocusTrackBarPosition. I could keep the short names and add descriptive wrappers beside them, but that leaves two entry points for every operation and the old names would keep spreading. A straight rename is cleaner, and it fits the same treatment other Module1 helpers are getting at the same time, such as WBShiftSet, DetailSettingsRebuild and FileBufSetBack.

I am leaving jbg alone for now. It has two overloads. The one-argument form reads the current size, and the three-argument form maps a slider position through the area type. One name would fit one of those jobs badly, so it needs its own decision. The comment above trackBarFocusSize's handler still refers to jbg, which stays accurate.

The comments matter as much as the calls. Several describe ordering that depends on these functions. Module1.ent is raised before the thread starts so a second toggle can't slip in before the turn-on call runs, and the thread clears it only after that call returns. The unchecked path runs the turn-off synchronously. The summary on backgroundtrackBarFocusSizeMouseUpComplete says the slider is reset from the camera value at offset 3864 and mapped back through jbi. The summary on backgroundFaceEyeDetect says bits 4 to 7 go to the face call and bits 0 to 3 to the eye call, with 0x21 sending 2 and 1. If these mentions keep the old names after the rename, the comments will point at functions that no longer exist. Each one has to use the new name while keeping the same meaning.

Outside this file, the focus tests call lea, jag and jbi directly and have to follow. I also need to search the whole project for any other callers of these helpers, because a missed call site breaks the build rather than failing quietly. Since the compiler catches every stale call in code, the rename is low risk as long as it is done consistently across Module1's definitions and all callers.

Behaviour does not change, so the existing focus tests are the right check. Checking the focus-area box should eventually leave ent false with FocusArea at 1, FocusAreaIsOn true and FocusMode at 2. Unchecking should restore FocusArea 0 and FocusMode 1 and make FocusAreaIsOn false. AFModeSet with 32770 should return 0 and move the stored size from 2 to 3. jbg with 32770 and position 4 should give 7, and FocusTrackBarPosition with 32770 and 7 should give 5. If those still pass under the new names, the rename has not altered anything.